The WPF client files still carry using directives for the old service-link and native-interop namespaces (VZService, VZSvcLink, the comparer and native file-system namespaces, DiskSpectraServiceTypes). These are leftovers that clutter the code and tie it to layers the client no longer needs. Remove them so the file builds cleanly against the current diskspectra namespaces.

This file imports com.belrenex.Comparers, com.belrenex.VZService, com.belrenex.WINFileNative, com.belrenex.VZFileSystemNative, VZSvcLink and DiskSpectraServiceTypes, alongside the com.belrenex.diskspectra, data and link namespaces that the UI actually works through. The same cleanup runs across the other window files: VZSvcLink and FileInfoLink imports go, and code that reached into native constants such as NativeFileMethods.IO_REPARSE_TAG_MOUNT_POINT switches to diskspectra types like ReparseType.MountPoint. So the legacy imports here are probably dead, or soon will be.

I'm only dropping the using lines in this file. I keep System.ServiceModel, the Description and Interop namespaces, and com.belrenex, because code here may still use them. What still needs a look is whether any type in this file resolved only through a removed namespace, for example a comparer or a service type. Any such reference has to move to a diskspectra equivalent, or the build breaks. A clean compile is the real test here, along with a quick run to confirm no behaviour changed.